The plan-hall code in this file is hard to read because several locals have meaningless or misleading names. There are `temp0` in three unrelated places, `item0`, `Controlitem`, and `fierhallids`. The last is a misspelling that hides its purpose, which is mapping a requested hall id to its open tab's control. Anyone who maintains the hall loading, tab syncing, tab opening or record distribution has to work out each variable's role from scratch. I want these locals to have names that say what they hold. Behaviour must not change at all: the same requests, the same tab handling and the same record routing.

The file drives the plan-hall tabs. On load, if a room with a positive `CreateUserID` exists, it reads the cached "ChannelHalls" version, subscribes to `GetRoomPlanHallsRequestCompleted`, sets `isLoading`, and sends either "0" or the cached `VersionValue`. That cached version sits in a local called `temp0`. When the hall list comes back, the open tabs are checked against the `halls` dictionary. Each tab's first control is cast to `UCPlanHallItem`, held in `Controlitem`, and either re-initialised or recorded in the removal message and dropped. The tree-node update pulls the matching `PlanChannelHall` into another `temp0`. Opening a tab builds the control in `item0`, which is first declared as null and then assigned. Record distribution collects the controls of open tabs whose ids are in `hallids` into `fierhallids`, and then groups the records per hall into a third `temp0`.

Nothing here is broken functionally. The need is readability. The same name `temp0` means a version-info object in one method, a hall in another and a list of records in a third. That makes every method harder to scan and makes searching by name useless. `fierhallids` suggests a set of ids, but it actually holds controls keyed by id, and it leaves the reader guessing what "fier" means.

I'll rename by role: `versionInfo` for the cached version, `hallItem` for the tab control in both the sync loop and the open-tab path, `hall` for the matched `PlanChannelHall`, `requestedHallItems` for the id-to-control dictionary, and `hallRecords` for the per-hall list. I'm reusing `hallItem` in two methods because the object really is the same kind of thing in both places. I'll also fold the redundant null declaration of `item0` into a single initialising declaration, since the null is overwritten on the very next line.

I considered a deeper cleanup. `hallRecords` could move inside the loop, and the per-hall filtering could become a LINQ grouping. I'm not doing either. A grouping would change how often `records` is enumerated and could subtly change ordering assumptions in `SetNewRecords`. The goal is a pure rename with no risk. The same applies to the `uc` local and to `CurrentHall`: I'm leaving them alone to keep the change small.

The main edge case is scoping. Each rename has to stay local to its method and must not shadow a field or another local. `hallItem` in the sync loop sits inside a loop body, so I need to check there is no other `hallItem` in that method. `hall` must not clash with anything named like the `halls` parameter. Otherwise the conditions stay identical: the `ContainsKey` checks, the `Count > 0` guard, and the `"0"` fallback when no version is cached. No other file should need to change, because only locals are touched.

For testing, behaviour should be pinned rather than names. The test should cover several things. The hall request is sent with "0" when the cache is empty and with the cached value otherwise. Tabs whose hall disappears are removed and listed in the reminder, while the rest are re-initialised. A newly opened tab gets a docked control initialised with the current hall. Records are routed only to open tabs whose ids were requested, and a hall with no records in the reply keeps what it already shows.